When a date-time value is formatted as a time(...) expression, the list separator comes from the configured culture, but the numbers themselves are formatted with the thread's current culture. The output should be formatted consistently with the configured culture, so that expressions do not change with the machine's locale settings.

Right now, when TryGetDateTimeOffset succeeds, the code calls string.Format with no provider. It builds "time(...)" from year, month, day, hour, minute, second and Offset.TotalHours, using CultureInfo.TextInfo.ListSeparator between them. The separator comes from the configured CultureInfo, but the numbers follow the thread's current culture. TotalHours is a double, so a fractional offset such as 5.5 can be written with a comma decimal mark under one locale and a period under another. That mark can clash with the separator, or differ from what the CultureInfo-based parser expects. The integer components could also pick up culture-specific digits or formatting.

The smallest fix is to pass CultureInfo as the format provider to string.Format. Then every placeholder uses the same culture that supplies the separator. I could format each argument with ToString(CultureInfo) instead, but the provider overload does that in one place. A test should set the current thread culture to something unlike CultureInfo, for example one that uses a comma decimal mark. It should format a value with a half-hour offset and check that the output uses CultureInfo's decimal mark and separator. Other string.Format calls in this class probably have the same issue and need a look.